The comments and region names in the Msg_TZFL model class show up as garbled, unreadable characters instead of Chinese text. They should read as proper Chinese again so the class summary and each property's purpose make sense to anyone reading or using the model.

Every comment in Msg_TZFL is mojibake: the class summary, the region labels, and the XML doc summaries on CategoryId, CategoryName and Remark. Most likely the file was saved in one encoding and later read or re-saved in another. The code works, but the documentation is useless and IntelliSense tooltips show nonsense. The fields _flbh and _flmc and the empty constructor are plain ASCII, so they are unaffected. I don't try to reverse the corruption byte by byte. I write the intended text directly: 消息类型 for the class, 变量, 构造函数 and 属性 for the regions, and 类型编号, 类型名称 and 备注 for the properties. Each matches what the property name already says.

The new text has to be saved in a Unicode encoding, probably UTF-8, so the same corruption does not happen again. Other model files likely have the same damage and need the same fix. Since only comments change, there is no behaviour to test. The only check is that the project builds and the doc comments display correctly.